When someone adds an infection alias whose name contains an apostrophe, the duplicate-name check breaks. The filter expression throws instead of checking for an existing alias. Such names should be checked for duplicates like any other name, and a true duplicate should still show the existing warning.

The duplicate check builds a DataTable.Select filter by pasting p_objRecord.m_strInfectionAlias directly between single quotes, alongside diseasetype compared to m_strAliasType. If the alias contains a single quote, the literal ends early and the expression is malformed. Select then probably throws instead of returning matching rows, so the "已存在相同的别名！" check never runs for such names. The fix is to double every single quote inside the alias before it goes into the filter, which is how DataTable expressions escape a quote inside a string literal. I also concatenate the alias with "" first so a null alias becomes an empty string rather than failing on Replace.

I leave m_strAliasType unescaped. It is the fixed type value, not user input, though that still needs a look. The comment says the check ignores infectionid, and I don't change that. A test should add an alias like O'Brien twice under the same type. The first add must not throw, and the second must hit the existing-alias message. A plain alias should behave exactly as before.